The scene tests keep needing the same setup: boot to the intro, get past the consent popup, press Start and land on the DJ list, then move between scenes by button. Each test repeats those steps. The base test world should offer this in one place, so tests for the DJ list, music list, user info and settings stay short and fail clearly when a transition goes wrong.

TestWorld already has BootToIntro, which ends by asserting that the loaded level is "Intro". It also has Send, which asserts that GameHost.Send returns null. Nothing goes further than the intro. The upcoming DJ list tests all need to start on "DJList", and they keep hopping between DJList, MusicList and back to Intro. Without shared helpers, every test would repeat the consent preference, the Start click, the wait and the level check.

I'll add an instance helper that calls BootToIntro. It writes the consent preference as "Accepted" so the popup doesn't block, sends OnClick to UI/Intro/Start, waits 0.5 seconds and asserts the level is "DJList". Next to it goes a static Go that sends a button message, waits 0.2 seconds and asserts the expected level name. Asserting inside the helpers means a failed transition is reported at that step, not as a confusing missing-object failure later. The waits are a guess at how long a level load takes, so they are probably a source of flakiness and worth a look if tests stall. The tests themselves should pin down the exact level reached after each button.